In the kernel awareness screen, targets with a known kernel version below 30201 show wildly inflated CPU usage and maximum CPU usage for each task. Those kernels already report a whole percent. The values should appear as that percent, like they do for newer kernels.

Both the CPU usage and the maximum CPU usage getters start by multiplying the raw reading by VersionMultiplier. The comment says a raw 4250 gives 42.5 that way, so the multiplier is probably 0.01, meaning the newer kernels report hundredths of a percent. For a known version below 30201, the code then overwrites the result with the raw value divided by VersionMultiplier. If the multiplier is 0.01, that divide scales the value up by 100 when it should not change it at all. A whole-percent reading of 42 would then show as about 4200. Older kernels already report whole percent, so the right result for that branch is the raw value unchanged.

I could try a different factor here, but no scaling is needed, so plain assignment is the clearest fix. The condition stays exactly as it is. A version of 0 counts as unknown and keeps the multiply, and version 30201 and above also multiply. I update the comment so it no longer talks about a divide branch. The idle-task colour inversion reads the same result, so it should now get a sensible percentage, though its thresholds probably deserve a quick look.

Tests should pin down these cases for both getters:
- A version below 30201 with a raw 42 gives 42.
- Versions 0 and 30201 with a raw 4250 give 42.5.